When there are more pending warehouse-movement transactions than one sending pass takes, the pass picks an arbitrary batch. Rows that keep failing can hog it while newer ones wait indefinitely. Each batch should favour the least-retried, oldest pending transactions, so everything eventually gets its turn.

When NMaxIntentosTran is 0 there is no retry cap. The query then selects pending rows from dat_tick_transacciones where Modificado = 1, enviado = 0 and Tabla is 'dat_movimientos_almacen', with limit 1000 and no ORDER BY. Without ordering, the database may return the same rows every pass. If those rows keep failing, they fill the batch again and again, and everything past the first 1000 never gets sent. Ordering by NIntentos puts the least-retried rows first, and IdTransaccion then gives a stable, roughly oldest-first order among equals. That way fresh rows move ahead of repeatedly failing ones and nothing starves.

The capped branch already filters on NIntentos < NMaxIntentosTran, so failing rows age out there. I leave it alone. The companion sender for the non-movement tables (Tabla != 'dat_movimientos_almacen') has the same uncapped query and gets the same ordering. A test should seed more than 1000 pending rows, some with high NIntentos, and check that the batch is drawn lowest-NIntentos first, then by IdTransaccion.